The test suite cannot yet cover the path where a player picks a locked friend as mercenary, unlocks it, and then starts the game. The scripted player can only click objects by unique name, while friend list rows all share one name. We need a test proving that the unlock request carries the friend's id and happens before a game start request that carries that same id.

The player's command handler resolves its target with GameObject.Find on the second word. Every row of the friend list is named Row(Clone), so "click Row(Clone)" reaches only whichever row Find returns, and a particular friend cannot be chosen. I plan to let a name end in "#n", meaning the n-th active object with that name. A name with no '#', or with no integer after the last '#', still goes straight to GameObject.Find, so existing scripts behave as before. When no n-th match exists, the helper returns null and the handler reports "no active object". I am not giving rows unique names in the UI, because the test tool should adapt to the scene rather than the scene to the tool. One caveat is that the order of FindObjectsOfType is probably not guaranteed, so which row "#4" picks should be checked in the scene.

For the test, I take the stub game_friends answer and insert a friend with user_id 1004 plus a friend_hiring_timer_table entry for that id. I expect the timer to make the friend locked, but that still needs checking. The script clicks the fourth row, GetSetButton and OkButton. The test asserts that friend_id 1004 appears after api/unlock_friend, that it appears after api/game_start, and that the unlock request comes before the game start.